The GAEB 2000 import has no test showing that buyer remarks (a ZusText block in the AG section) are read when the buyer block holds only an award number and no address. I want that case pinned, so such buyer information is not lost unnoticed.

The existing tests import fixture files such as Gaeb2000/Kindergarten.P83 and check the resulting project. None of them covers an AG block that holds just a VergNr and a ZusText with no address fields. The importer probably has paths keyed on address data, so a buyer without an address is the case most likely to lose its remarks or award number. Only a test is needed here; no production code changes with it.

Rather than add a new fixture file, I read the Kindergarten.P83 text through ReadText and splice an AG block in right after "[DP]83[end]". I use \r\n line breaks and indentation like the fixture's, and pass the text to Import. That keeps the case small and visible in the test. It does assume the marker appears in the fixture so the replacement takes effect. I check AwardIdentifier and Remarks as one tuple so a failure shows both values at once: "V-17" and "Bitte Termin beachten".